The existing HUD test only covers a refilled sixth item showing on the jump button, and it gets there through the main-scene recharge popup. Nothing checks that counts update during a stage. I want a test that starts a stage and confirms the HUD item counts drop after an item is used. It should cover a regular item's count text and the sixth item's count on the jump button.

Today the test sets up Gold at 2000 and Item6 at 0. It clicks PlayerInfoManager.ShowItemAddPopup End and then OnClickedReChargeButton, steps one frame and expects JumpCount to read 5. That only pins down the refill path in the main scene. The in-stage HUD is never checked, so a bug where textItemCount or JumpCount stops updating after use would go unnoticed. I'll seed Item1 at 2 and Item6 at 3 and start stage 4. First I check that the HUD shows "2" and "3" on load.

Then I use the Hammer through GameMaster.OnClickedUseItemButton and tap a real ball. The ball has to be a normal ball type, have Hp 0, sit on layer 8 and have a BallNum above 0. This should probably be a ball the hammer can actually hit. I'm inferring that from the filter, and it still needs a look. The first count should drop to "1". For the jump, I wait a second, probably so the board settles, and call OnClickedAddForceButton False. JumpCount should then read "2". The test still asserts that the engine threw no exceptions. The DBManager tests may also be able to use Game.ToMainScene directly now instead of building their own object.